Our Unity scripts still use the old casting style from before Unity had generic overloads. Results of `Instantiate` are cast with `as GameObject` or `(GameObject)`, and the result of `FindObjectsOfType<EnergyUI>()` gets `as EnergyUI[]`. These casts add noise and repeat type information. The `as` form would quietly produce null if the types ever stopped matching. The wanted outcome is for these calls to rely on the typed return values Unity already provides, across the arcade UI managers, ball shooters and spawners, the leaderboard and similar scripts. Runtime behaviour should not change.

In ArcadeUIManager, the start-up code fills EnergyUI by calling the generic `FindObjectsOfType<EnergyUI>()` and then applies `as EnergyUI[]` to the result. The generic call already returns `EnergyUI[]`, so that cast does nothing. The same applies to the ball icons, the timed power-up bar and the per-use bars. All of them pass a `GameObject` prefab to `Instantiate`, and as far as I can tell, the generic `Instantiate<T>` overload infers T from that argument and hands back a `GameObject`. The trailing `as GameObject` is redundant. It also carries a small risk: if someone later changes a prefab field's type, `as` yields null instead of a compile error.

My plan is to delete the casts and keep everything else as it is. Positions, rotations and list additions stay untouched. I could change the variable declarations to `var`, but I'd rather keep the explicit `GameObject` types so the intent reads the same. I'm only removing the casts. The one place that needs care is the ternary in the leaderboard: with `RowPrefab` on one side and `Instantiate(RowPrefab, ...)` on the other, both branches are `GameObject`, so it still compiles. Each prefab field still needs a check that it is typed as `GameObject` and not `Object`. If a field were `Object`, inference would give `Object` and the assignment would fail to compile.

The same cleanup applies to the endless UI manager, the networked and mini-game shooters, the loop and arcade shot scripts, the wall hit effect, the tutorial, the single-player manager and the spawner. A clean compile should be enough to confirm the change. A quick play check that the ball icons, the power-up bars, the spawned balls and the leaderboard rows still appear would confirm that nothing changed at runtime.